The shared grid control lacks three things that pages built on it need. It cannot tell its page when the user asks to add, edit or remove rows. Pressing Delete on a grid that offers row deletion does nothing. Pages also have no common way to re-show the data after setting the grid up, or to label a band of money columns with the company's currency. Pages need these to offer consistent row actions and captions.

Right now BrarovoGrid's constructor only creates its Clipboard helper. The class exposes settings such as ShowDeleteMenuItem, SaveLayout and UseMultyColumnSortHelper, but it raises no event for row actions. So a page has nothing to subscribe to, and the Delete key never turns into a removal request. I'll add a public ContextAction event of type ContextActionDelegate. In the constructor I'll hook KeyDown so that Delete raises it with a ContextMenuActionArgs carrying ActionType.Remove. It should fire only when ShowDeleteMenuItem is true and someone is subscribed, so grids that don't offer deletion ignore the key. I'm reusing the existing context-menu argument types rather than adding a separate delete event, so pages handle the keyboard and the menu through one path.

I'll also add UpdateSettings, which for now just calls RefreshDataSource after a page has configured the grid. SetDefaultCurrencyCaption appends ", <currency>" to a band's caption. It reads the currency from the settings service with a synchronous CallSync, which blocks the UI thread, so pages should call it once during setup. Calling it twice on the same band would append the currency again. Tests should check that Delete raises Remove only when ShowDeleteMenuItem is true, and check the caption format.